The gRPC host exposes only authentication and user endpoints. Clients cannot manage facilities, slots or facility bookings through it, even though the services for them exist in the project. Those three services should be reachable over gRPC, with whatever they depend on available at runtime. Without this, the booking side of the app cannot be used.

Right now the startup file registers JWT bearer authentication and authorization, configures the notification and WhatsApp senders, and maps only AuthenticationService and UserService. FacilityService, SlotService and FacilityBookingService are never mapped, so calls to them have nowhere to go. FacilityBookingService also needs a booking store and a mail service injected, and neither has a registration. I am adding a data-layer interface, IFacilityBookingService, backed by an AppDbContext repository, plus an empty IMailService that the booking service holds but does not send through. Both are registered as scoped, which fits a repository over a scoped DbContext.

The booking service sits in the SOLRITRA.GrpcService namespace, not in Services like the other two, so its mapping needs that path. The model Status fields move from int to the generated StatusModel and FacilityStatus enums, and SlotService's availability check changes with them, so those need to compile together. A test should confirm that each new service resolves and answers, and that creating a booking with no status stores Activo.